The owner-setup code carries issue-tracker numbers inside its doc comments and inline comments, such as "(#114, #122)", "(#100)", "(#108)". A reader of the source gains nothing from these references. They go stale when the tracker moves or is renumbered, and they clutter explanations that already stand on their own. Strip the ticket references from these comments and keep each explanation intact, so the reasoning reads as plain prose.

ProjectCandidatePolicy documents each decision in prose and then appends a ticket number. This happens in the class summary, in NameProblem's note about trimming, in DefaultTicked, in FromLevel's note about showing taken names struck through instead of hiding them, and in the inline comment about timer buttons keying on the name. The prose already carries the why, and the parenthetical numbers only point somewhere outside the code. The same pattern appears in OwnerSetupProgress.OfferedKey's summary and in the summary of the class that suggests the project level of the scan, so I'll clean those in the same pass for consistency.

This is comment-only work. No signatures, logic or string values change. OfferedKey's key format in particular stays exactly as it is, since changing it would orphan stored progress. Where removing the number leaves a shorter sentence, I reflow it onto fewer lines and keep the wording the same rather than rewriting it. I also make sure each sentence still ends with a full stop once the parenthetical goes. The only real risk is touching executable code by accident, so afterwards I'll search the owner-setup folder for any remaining "(#" patterns and confirm the build is unchanged. Behaviour doesn't change, so no new tests are needed, and the existing tests should pass untouched.